The parameter "newInspetor" is misspelled on both GetAndTrackShellViewModel overloads of the shell view model tracking interface. It shows up in IntelliSense and in named-argument calls. It should read "newInspector" so the public surface is clean and consistent.

Both overloads of GetAndTrackShellViewModel in this interface declare a bool parameter named newInspetor, which defaults to false. Renaming a parameter changes nothing at runtime, and the parameter keeps its position and default value. What it does affect is C# named arguments. Any caller that writes newInspetor: true will stop compiling once the interface says newInspector. So I need to search the project for that named-argument form and update it. Callers that pass the value by position are unaffected.

I only rename the parameter. I leave the type, order, defaults and the other parameters, such as the lowercase-t viewModeltoUntrack, untouched. The implementing class probably uses the same misspelled name. It still compiles if it does, but I'll check it and rename it there too, so that named calls made against the concrete type match. The XML doc comments don't mention the parameter, so they need no change. There's no behaviour to test. A successful build after the rename is enough, since it confirms no named-argument call sites were left behind.